When a nozzle is calibrated twice on the same day from the pump screen, the day's row for that nozzle in the fuel book (LMCMovimento) should accumulate both calibrations in a single row. The other nozzles should still get their own row for the day, at zero. Nothing checks this today. A repeated calibration that overwrote or duplicated the row would silently corrupt the book.

Calibration is triggered from CaldaRio.frmAbastecimento by selecting rows in grd and sending Keys.A to ProcessaEvento. The dialog confirmations are answered yes through Dialogos. I still need to confirm what the first calibration of a day writes to LMCMovimento. My understanding is that the book's LMCCriaMovimento creates the day's rows for every nozzle, and the calibration then adds its volume to the matching row's Afericoes. The risky case is the second calibration on the same day. It must find the existing row and add to it, not insert another row or replace the value. Running the two calibrations back to back, with different Controle values selected each time, exercises exactly that path.

I'll pin the outcome as a test that calibrates controls 1 and 3 in turn. It then reads LMCMovimento from the LMC0001 book, filtered to Controle > 1 and ordered by Controle, and compares the joined bico/afericoes strings. I expect exactly "01 23.848" and "02 0". That proves both calibrations land in nozzle 01's single row and that nozzle 02 still receives its zero row for the day. If the test fails, the calibration handler or LMCCriaMovimento needs fixing. The test fixtures should stay untouched.